The Hydra is treated as a separate boss, "Boss_05", with its own hand-built arena, its own map button, and a test in the boss suite. It should instead be fought as an ordinary enemy inside Level_017. Its test should move to the enemy tests and run against that level. It should also check that a hidden head has no neck that can be cut.

Today the boss tests include a Hydra test. It starts "Boss_05", slices necks, and checks that the head count grows, that lasers fire, and that the Hydra falls and dies. Since the Hydra is no longer a boss scene, "Boss_05" goes away from the scene switch, from the map's boss list, and from the Bosses builders. The boss test would then start a scene that no longer exists, so it has to move. I am rewriting it in the enemy tests against Level_017. There it places Finn near the Hydra and adds a check that slicing a hidden head leaves the count at two.

That rewritten test and the boss setup both need Finn invulnerable. The helper for this is private to the enemy tests, so I am moving Invulnerable() into the shared Scene base. StartFight then calls it in place of pressing the I key inline. The helper already runs 0.1s, so StartFight's following wait drops from 0.5f to 0.4f and the total stays the same. StartFight still asserts that FinnMovement.Instance.invulnerable is set.